When a dish in a set-meal group is selected and the group has no maximum selection limit, the quantity limit for that dish stays at 0. As a result, the quantity input dialog never opens. Staff should be able to set any quantity for dishes in unlimited groups.

Right now tempCount starts at 0. It only gets a value when the focused SelectSuitProduct is selected, its suit is found in SuitList, and the group has a limit. In that case it becomes suidinfo.MaxSelect minus the summed Qty of the other selected dishes. When the group has no limit, nothing assigns tempCount, so it stays 0. The comment says this on purpose: no input dialog opens. That is the bug. A 0 limit reads as "nothing more allowed," when the meaning should be the opposite.

I'll add an else branch on the limit check that sets tempCount to a large sentinel, 9999, so the later logic treats the quantity as effectively unbounded. I'll also update the comment to match. A special "no limit" flag would mean touching every consumer of tempCount, which I'd need to trace through first. A big number keeps the existing comparisons working.

Two paths still give 0: the suit not being found, and the dish not being selected. Tests should check three cases: an unlimited group now opens the dialog, a limited group still computes max minus the others, and a full limited group still yields 0.